The billing screens talk to their grids through a different set of method names on each grid: one refreshes with RefreshData, another loads charges with SetCharges followed by RefreshGrid(true), and a third reads rows with GetAllInvoices. This makes the screens hard to read side by side and easy to misuse. The invoice and charge grids on this screen should use the same common grid API as the other billing screens, with no change in behaviour.

On this screen, invoiceClientPatients refreshes through RefreshData and returns its rows through GetAllInvoices. The refresh path calls GetAllInvoices three times: once to collect ids when nothing is expanded, once to rebuild the invoice list after ApplyExpandedIdsAsync, and once to narrow that list to the expanded ids. chargeFilters receives the flattened charges of every selected invoice through SetCharges and then redraws with RefreshGrid(true). The other billing screens are moving to BindRows, RefreshView and GetVisibleRows, so I am switching these call sites to the same names.

The renames are mechanical, but two points need checking before I rely on them. First, GetVisibleRows may return only rows that pass the current grid filters, while GetAllInvoices may have returned every bound row. If the invoice grid can be filtered here, the ids passed to ApplyExpandedIdsAsync could shrink. Second, RefreshGrid took true as an argument and RefreshView takes none, so I need to confirm what that flag did and that RefreshView covers it. The filter on the Status path that limits the editable grid to pending charges should still run after binding. A test should pin down that the expanded and non-expanded refreshes reload the same invoice ids as before, and that the charge grid shows the same charges after a refresh.